When receipt slips are confirmed into the warehouse, stock quantities are currently summed across every pending slip loaded at start-up, whether or not the user ticked it. Only the slips the user selected should update warehouse stock, so unselected receipts don't inflate inventory.

Right now the loop that updates warehouse rows flattens all of _prodInfosOfEnter, the grouping of products by receipt slip that InitData builds, and sums quantities per product. It never looks at which slips the user ticked in ReceiverBills. So confirming one slip pushes the quantities of every pending slip into stock. The comment above the loop even describes this behaviour as "ticked or not". Products with no warehouse row are still skipped, and that stays as it is.

The smallest fix is to filter the groups before flattening. I keep a group only if ReceiverBills contains an entry with Handled set and a BillNo equal to the group's Key. That assumes the group key is the bill number, which is probably true but worth confirming in InitData. I filter at this point rather than rebuilding _prodInfosOfEnter, so the rest of the per-product summing is unchanged. If nothing is ticked, no warehouse row changes. A test should tick a subset of slips and check that only their quantities land in stock.